The persistence helper's setters have unclear names such as HaiMianBaoBaoBool, so calls like the ones in YiTongDataManager don't show that they store a boolean preference. I want callers to read as ordinary bool, int and string setters so the save code is easy to follow and keep up.

Right now YiTongDataManager writes its two flags, Key_IsActive in SetActiveStatus and Key_IsOpen in ChangeOpenStatus, through SunnyPlayerPrefs.HaiMianBaoBaoBool before it updates the matching reactive values. The name doesn't say what the call does. The string and int setters, SheZhiPaiDaXingZFChuan and HaiMianBaoBaoZShu, have the same problem. I'm switching to SetBool, SetString and SetInt, with the same argument order, including the optional flush flag. Keeping that order makes every caller a pure rename. I'm not adding wrapper aliases next to the old names, because that would leave two spellings of each method to drift apart.

In this file only the two method names change. The key and value passed, and the order of writing the pref before setting the reactive value, stay as they are. The helper itself still needs a look, to confirm the renamed methods exist under these names with the same overloads, and so do any other callers such as the service and data-manager classes. The check I'd rely on is that the whole project compiles with no reference left to the old names, plus a quick save-and-reload of these flags to confirm storage behaves the same.